The wrappers around CommandHistory call it through names like mvkb, mvkc, otdy and cmkb that say nothing about what they do. In ArrayModel, the parameterless mvkb() is used both to open a guarded section and, indexed at [0], to fetch the registered model. Other mvkb overloads register a node, load a change, or return the document list. This makes the Enter/Exit bracketing and the Data setter hard to review or change. I want these CommandHistory members and the list's start call to have descriptive names across all wrappers, with behaviour unchanged.

Today every query in ArrayModel (Solver, the five Process overloads, GetGroups, GetMatrix, both GetValues, GetLabels, GetVectors) opens with _history.mvkb() and closes with _history.mvkc() in a finally. ArrayModel also uses mvkb three more ways: mvkb(_system) in the constructor to register the system, mvkb<IDocument>() to get the document list, and, in the Data setter and Clone, mvkb(change) to hand a change to the history. Inside the bracket, _history.mvkb()[0] is cast to ArraySystem to reach the solver. The same name does at least five jobs, and the file header and the comments on _lock and the flag/filter/policy Process overload have to spell out the mvkb/mvkc pairing to explain themselves.

The fix I want is to give CommandHistory readable members and use them everywhere. Enter and Exit become the bracket. Register takes the node. Views replaces the otdy change list. GetStream<IDocument>() returns the list. GetModels() returns the indexed objects. Load takes a Change. On the document list, cmkb becomes Activate. I rename rather than add wrappers around the old names. A thin adapter class in each consumer would leave the confusing names live on CommandHistory and double the surface. The same call sites appear in LoudspeakerModel, SystemDocument and LoudspeakerArrays, so the rename has to land in all of them at once or the build breaks.

The part that needs care is the parameterless mvkb(). Its bare calls act as the bracket opener. Its indexed calls, mvkb()[0], act as the model list. I'm separating those into Enter() and GetModels(). I still need to check in CommandHistory that Enter keeps whatever the old opener did. I also need to check that GetModels called inside the bracket does not itself enter again. Otherwise the number of openings would no longer match the single Exit in each finally. SystemDocument's Engine getter currently stores the result of that call in vObject without using it; it can simply call Enter. The nesting in the flag/filter/policy Process overload and the index-array Process overload stays as it is. Each enters, then reads Solver, which enters and exits on its own, and the comment there should say Enter/Exit.

Some names stay unchanged for now: pkcn, pkco and pkcq on the list, okuj on the solver, and itpp, nokb, afyh and sseb. They are outside this pass, and mixing more renames in would make the change harder to verify. Clone goes through clone.Header rather than clone._history; it should become Header.Load(change) to match the setter. I'll leave open whether Header returns the same history, since it is defined outside the hunks here. The comments that name cmkb and otdy in the constructor, and the note on the Solver property about index 0, need the new names so the documentation stays accurate.

A few edge cases must survive the rename untouched. The box bounds check still throws "Function parameter iBox out of bounds." when box is equal to or above Results.Count, and the inputIndex check still throws "Function parameter iInput out of bounds." Exit has to run in the finally even when those throw. All three list events still route to RaiseFlushed, and Activate is still called only after they are attached.

Tests should pin down behaviour rather than names. A throwing Process call must leave the history's Enter/Exit balance at zero. Setting Data must raise Flushed through the document list. Clone must reproduce the source's Data. The out-of-range box and input numbers must produce the same exception texts as now. Running the same checks against LoudspeakerModel, SystemDocument and LoudspeakerArrays would show that the shared rename kept their bracketing intact.